Two boolean parameters used when this bill window adds goods have names that no longer describe what they mean. The flag passed to AddItemToList says whether the code came from a barcode, but it is still called "fromReader". The flag passed to MarkingHelpers.IsGoodMarkable says whether a marking list already has a value, but it is still called "hasMarking". Both are being renamed where they are declared, so the bill window's named arguments must follow or it will not compile. Behaviour must stay exactly the same: manual entry, barcode selection, DataMatrix and GTIN paths.

The bill window calls AddItemToList from several places, and each call passes the source flag as a named argument. When the user types a code or picks a row from the barcode browser, it passes false. When the code comes from a scanned DataMatrix or from a GTIN lookup, it passes true. The GTIN path also calls MarkingHelpers.IsGoodMarkable with a named boolean set to false, the material code, _useMarking and the document date. It then reads isRowMarkable2 through an out parameter. In every case the argument is written by name, so the call sites depend on what the parameters are called in the declarations.

The need comes from those declarations. The AddItemToList flag is being renamed to barCode, because what matters is whether the value is a barcode, not which device supplied it. The IsGoodMarkable flag is being renamed to markingListHasValue, because "hasMarking" can be misread as "the good has marking". These are probably declared in the base invoice window and in the marking helpers. Once they are renamed, every named argument using the old names stops compiling. So this window has to move to the new names at each call: the two manual paths, the DataMatrix path, and the GTIN path with its markability check.

I could switch these calls to positional arguments, which would survive future renames. I'm not doing that. A bare true or false in the middle of a long argument list is exactly what makes these calls hard to read, and the named form documents the intent at the call site. Changing only the argument labels also keeps the values identical. Each path passes the same boolean as before, and the other arguments stay where they are, so behaviour cannot shift.

The edge to watch is scope rather than logic. Other windows built on MTInvoiceBaseWindow, and other callers of IsGoodMarkable, probably use the same named arguments and need the same rename. I still need to search the project for "fromReader:" and "hasMarking:" so that no caller is left on the old name. Positional callers are unaffected. Overrides of AddItemToList, if any exist, should rename their parameter too. Otherwise named calls that go through the derived type would keep binding to the old name.

No new behaviour needs a test. What a test should pin down is that behaviour is unchanged. Manually entered and browser-selected items should still be added with the flag off. A scanned DataMatrix and a GTIN-resolved good should still be added with it on. A GTIN good that is not markable on the document date should still raise the CPAEmptyOrNotMarkable error. A clean build of the whole solution is the main check that no call site still uses an old parameter name.